When a dictation is recorded from the assessments screen rather than the schedule screen, the app can fail while updating the dictation status, because there is no schedule list to refresh. Errors raised during that status update are also swallowed silently instead of being reported. Separately, when a dictation already has a local row, saving it again after upload only records the upload flag and drops the server-assigned DictationId. The status update should work without a schedule screen, any failure should be reported, and the local row should keep the server DictationId once it is known.

Right now SaveUpdateDictationToLocal looks up an existing local row by file name, or by the joined photo names for a photo-only dictation. If it finds none, it inserts dictationFile. If it finds one, it sets only UploadedToServer and saves. The second write after upload always hits the existing-row branch, so the DictationId that came back from the server and was set on dictationFile never reaches the stored row. The comment at the call site even describes this. Anything that later uses the local row to match against the server has no id to go on.

The status-update method runs inside InvokeOnMainThread. It reaches into _viewModelParams.ScheduleViewModel.Schedules to find the matching row and refresh its DictationId and DictationStatus. When the dictation screen is opened from assessments, ScheduleViewModel is probably null, and dereferencing it throws. That exception is raised inside the main-thread callback, so the outer try/catch probably doesn't see it. Even when the outer catch does run, it only copies exc.Message into a local and discards it, so the failure is invisible.

For the id, I'll assign dictationFile.DictationId ?? dictationLocal.DictationId in the update branch rather than copying the value unconditionally. A null coming in, for example before upload has produced an id, then leaves an id that is already stored alone instead of wiping it. I'll leave the rest of the row untouched, since only the flag and the id are meant to change here. The summary comment and the call-site comment need to be reworded to match.

For the schedule list, I'll use a null-conditional on ScheduleViewModel. The lookup then yields null, the existing scheduleItem != null guard skips the list refresh, and only _viewModelParams.Schedule is updated. I could bail out earlier when there is no schedule view model, but the schedule's own DictationId and DisplayLine4 updates still need to happen, so guarding only the list access fits better. I'll also wrap the body of the main-thread lambda in its own try/catch and hand any exception to PostException. The outer catch should call PostException too instead of discarding the message. I assume PostException is the view model's usual error-reporting path, but I should confirm it is safe to call from the main thread. Wrapping the lambda body means re-indenting a large block, which I'll keep minimal.

Tests should cover four cases. A second save with a non-null DictationId stores that id on the existing row. A second save with a null DictationId keeps the previous id. A status update with ScheduleViewModel null completes without an exception and still updates Schedule.DisplayLine4. An exception thrown inside the callback reaches PostException.